The news list and detail views quietly treat a missing post summary as blank, which hides bad feed data. Summaries are expected to always be present. When one isn't, it should surface as a clear failure rather than a silently empty entry.

Today the summary cleanup in both the initial load projection and the load-more loop over res.Blogs uses a null-conditional on PostSummary. If the feed sends no summary, the item just carries null and renders blank. Nobody notices that the data is malformed. The cleanup itself collapses the summary to one line: it strips "\n", turns double spaces into single spaces, and trims. That cleanup is fine. The only change is dropping the null-conditional so a null summary throws at the point of cleanup instead of passing through. This probably relies on the news service always filling PostSummary, and that contract still needs a look.

The detail page trims res.PostSummary and strips Environment.NewLine from it, so it gets the same change to keep behaviour consistent. There, the res != null check comes after the summary is already used, and that ordering needs a look. A test should pin down that a normal multi-line summary comes out as one trimmed line, and that a null summary fails visibly rather than producing a blank entry.